In the status-message dispatch code, the method that displays a message in the owner's status box is named `est`. The name says nothing about what the method does, and that makes the `Dispatcher.Invoke` call and its comment hard to follow. The method should get a descriptive name, with its behaviour unchanged.

Right now the caller builds a `DispatchState`, sets `Owner` and `Message`, and calls `this.Dispatcher.Invoke(new Action(state.est))`. That runs `est` on the UI thread and blocks the caller until it returns. `est` copies `Message` into `Owner.StatusTextBox.ErrMsg` and makes the status box visible. Its summary already says it shows the message in the owner's status box, so `ShowMessage` fits. This is a rename, not a restructure. Replacing the state class with a lambda is tempting, but it would change more than the naming problem calls for. Related cleanups elsewhere, such as renaming the loop variable `ts` and the opaque locals in a test helper, are done in the same spirit.

The method is public inside a private nested partial class. The `Action` construction and the comment above it are the references I know of. The class is partial, though, so the other parts probably still need a check for uses of `est`. Behaviour is unchanged, so the useful test is simply that posting a message still sets `ErrMsg` and makes the status box visible.